The code base has small redundancies: a duplicated using directive, throwaway locals, a version string that is always empty, and, in the VC++ redistributable installer, a reread of the process exit code for its progress messages. I want these cleaned up with no change in behaviour or user-facing text.

In VcRedistInstaller, the code that reports each install step reads proc.ExitCode three times to build its message. It adds " (redémarrage recommandé)" for 3010, " (déjà présent)" for 1638, and nothing for a plain success. Failures get "Une étape a retourné le code …". The exit code is probably already held in a local, ec, and that local probably drives the success/failure branch. Rereading the process property is redundant. It could also drift from the value the branch was decided on, and it depends on proc still being valid at that point. Using ec everywhere keeps the branch and its message on the same value. I still need to confirm that ec is assigned from proc.ExitCode before this block.

The other edits are the same kind of tidy-up. In the manifest title code, I drop the empty version suffix and assign the title directly. I inline the pnpFlash result, the stepCmdPrepare constant and integrityMsg, and remove the duplicate System.Text import. A test should pin the exact progress strings for exit codes 3010, 1638, a plain success and one other failure code.